The four growth-item classes for Wyrostek_Zly_5 through Wyrostek_Zly_8 are marked with an attribute name that does not match the item attribute the rest of the project uses. Because of that, these items are probably not picked up when the game maps item types to their classes. They need to be tagged the same way as the other adventure items, so that they are created and registered like everything else.

The four classes WazWyrostekZly5, 6, 7 and 8 carry the attribute written as AdventureItemAttributeAttribute. Elsewhere, items such as Bataty and ROMaszyna4Pom are tagged with AdventureItem. C# resolves that short name to a class called AdventureItemAttribute. With the doubled suffix, the compiler looks for AdventureItemAttributeAttribute, or for AdventureItemAttributeAttributeAttribute. Unless a type with one of those names exists, this fails to compile. If such a type does exist, it is the wrong attribute, and the manager's itemClasses dictionary (AdventureItemType mapped to the class marked [AdventureItem]) would never see these four types. I am writing AdventureItemAttribute in full here, which is equivalent to the short form the other items use.

The summary comment says a change made to one of these classes usually has to be made to all four. So I am fixing every class, not only the first one. I should search the project for other uses of the doubled name and check that no separate type with that name remains. A test should assert that each of Wyrostek_Zly_5 through 8 resolves to its own class in the item-class map, and that a fresh adventure creates an object of that class in AdventureObjects.